The web document command tests are thin and hard to extend. Their sign-in and request plumbing lives privately in one class, so other web-level tests (autocomplete, for instance) would have to copy it. The single test's name says the document is "moved", but it actually gets a deadline, and it still prints the document to the test output. Two behaviours have no coverage. A blank requested under a profile that is not the user's should be refused with 403. A newly created document should appear in its author's "Исходящие" drafts tab, and the primary counter there should go up by one.

Today the test class carries three private helpers. SignIn starts the app, calls ProbeDefaults.Install on the services, creates a client and posts to butler/host/login with the login as password. Get asserts success and parses the body as a JToken. Execute posts a command to api/v2/documents/ExecuteCommand. The only test creates a document from the single creatable type's blank, edits its title and sets a deadline. It is named as if the document were moved, and it writes the document JSON through ITestOutputHelper, which looks like debugging that was left behind. None of this can be reused, and I want several test classes in the application namespace to talk to the web API the same way.

So I am lifting the plumbing into a small shared client in the test project that wraps a signed-in HttpClient. It offers Get and Post that both go through one reader. The reader asserts a success status, reporting the numeric code and the body, and returns null for an empty body instead of failing to parse it. It also offers Execute for commands, and a CreateDocument that does the blank dance (type lookup, GetBlank with the first profile id, title and text, execute) and returns the document id. The old Execute only asserted; routing it through the same reader is harmless. The alternative is to keep a base class or copy the helpers per test class, but a plain client object composes better, and the new autocomplete tests can use it directly. The shared sign-in no longer calls ProbeDefaults.Install. I still need to check whether anything these tests touch depended on it.

The existing test becomes Document_IsCreatedEditedAndGivenDeadline_ThroughTheWebCommands and uses CreateDocument. Its assertions stay the same: title and Draft state after creation, text in the edit form, the retitled document, and a deadline date of 2027-03-01 after SetDeadlineDocumentCommandViewDTO. The output helper goes away, and so does the constructor parameter.

For the refusal case I take the creatable type but pass a fresh Guid as the profileId to GetBlank. I do that through the raw Http client, because the shared reader would assert success. The expected answer is HttpStatusCode.Forbidden, and that pins down that the server checks the profile belongs to the user rather than returning a 404 or building a blank anyway.

For the listing case I need the section structure and counters the way a real client sees them. The mobile service exposes that through Users.Get, which returns aggregated profiles with sections, tabs and PrimaryCounterTabsIds. I build a DemandsClientMobileService pointed at the test server's base address, giving it an app-created HttpClient and the default configurator, and log in as sidorov. I read the "Исходящие" section first, then create "Заявка на отпуск". I search the "Черновики" tab through api/v2/section/SearchDocuments with skip 0, count 100 and no tokens, and assert the new id is among the results. Then I read the section again and compare the single primary counter tab: it must be exactly the earlier value plus one.

There are edge cases to keep in mind. The tests share one app through the collection, so other tests may create documents too. Measuring the counter before and after, instead of asserting an absolute number, keeps the check stable, as long as nothing else in the collection runs in between. Asserting a single aggregated profile and a single primary counter tab also pins down sidorov's setup. If that changes, these tests should fail loudly rather than guess.